When the extract-data dialog is opened from the web recorder toolbar and then closed, the recording stays stuck: the toolbar remains disabled and the browser windows stay hidden, so the user can't go on recording. Closing that dialog, whether by OK or Cancel, should hand the toolbar and the browser back. The recorder tests should also cover the case users actually hit: following a link to a page that can't be loaded, being asked, answering No, and seeing an error that names that page. And the saved-task check should read the file as written, not depend on a reader the product doesn't use.

The toolbar's navigate button opens the extract-data choice dialog. While that dialog is up, the toolbar is disabled and the IE window is hidden, which is correct, because the user shouldn't record clicks then. Nothing gives them back when it closes, though. The dialog only builds its radio buttons and OK/Cancel, and it exposes the buttons as PatternData and TableData properties. Cancelling leaves the recorder unusable. The fix belongs in the dialog's own OnFormClosed, which calls WRLogger.EnableDisableToolBarForm(true) and WRLogger.MakeIEVisibleTrueorFalse(true). I could restore state at each call site after ShowDialog instead. But putting it in the form covers every way it closes: OK, Cancel, Escape and the close box. It also doesn't depend on how many places open it.

The test for this opens the dialog through navigateToCommandButtonEx, using WithDialogs. Inside the dialog handler it asserts that the toolbar is disabled and IE is not visible. That proves the hidden state really happens, so the later check isn't trivially true. Then it clicks the dialog's CancelButton and asserts that both come back. Cancel is the path that matters most, because it is the one no later code was likely to clean up after.

The navigate-error test currently starts the recorder directly on missing.html. That isn't how the problem usually shows up. A user follows a link from a loaded page. So I am adding a toMissing link to a.html, starting on a.html, clicking it, and waiting with WRLogger.WaitForPageToLoad inside WithDialogs. The dialogs still come in the same order: a No to the "IE encountered a problem" question, then OK on the message naming the page. Reached through a link, the page is probably named by the address the browser navigated to rather than a file path. So the assertion compares against the test's Url("missing.html") instead of Path.Combine(dir, "missing.html"). IsNavigateErrorOccured must still be set, and the toolbar and IE must both be visible again afterwards. The test name says what it now checks.

The save test calls WRLogger.LoadTask. That is a reader of the saved task file, and it is being taken out of the product, so the test needs another way to check the file. It loads the file into an XmlDocument and takes the Command elements under the document element. It then compares their Name attributes with OpenWebPage and GoBack. For each command it also compares the text of the Parameter element whose Name is ControllerConstants.HtmlObject with the in-memory task's values. This checks the file format itself, which is what any other consumer would read. LoadTask had also rebuilt values as text, so this compares the same thing as before. The test needs a using for System.Xml.

There are a few edge cases. If a command had no HtmlObject parameter, SelectSingleNode would return null and the test would throw instead of failing cleanly. Both recorded commands are expected to carry one, so an exception would also point to a real regression. In the extract-data test, the dialog handler runs while the dialog is modal, so the assertions about the hidden state have to go inside that handler, not before it.

Other parts still need a look. Anything that read PatternData or TableData from the dialog needs checking, now that those properties go away. Any caller that already re-enabled the toolbar after the dialog closed would now do it twice. That is harmless, but worth a look in case it is redundant.